The board cell manager has collected code that does nothing useful. Effect loaders store a value in a temporary only to return it. The replay save builds a JSON string that is never used. The line search allocates four empty lists and then throws each away. The mismatch check passes a bare 9 where a named cell state is meant. This makes the code harder to read and wastes allocations during play. I want this noise gone while game behaviour, effect loading and the saved replay output stay exactly as they are. Matching cleanups are wanted in the replay, view-controller and skin-scroll code.

Right now `MakeExplodeEff` and `MakeTailEff` load a prefab through `Resources.Load` into a local `eff` and return it. `ReplaySave` calls `JsonUtility.ToJson(replayJson)` into a local `json` that nothing reads. It then builds `resultReplayJson` separately from `replayJson.ToArray()` through `JsonHelper.ToJson`. In the search routine, `lFind`, `rFind`, `tFind` and `bFind` are each set to `new List<int>()` and then replaced straight away by the result of the matching `...FindNumber` call. The first allocation is pure garbage. In the board comparison loop, `SetCellFaceAni(9, ...)` uses a magic number for the back face.

None of this is a functional bug. The point is readability and fewer wasted allocations. The search runs during gameplay, so four throwaway lists per call add up. The smallest fix is to return the load result directly, declare each list from its find call, and drop the dead `ToJson` call entirely. I could have kept `json` and used it for something, but `resultReplayJson` already comes from the array path. Keeping the unused serialization only costs time.

The edge cases are small but need checking. `Resources.Load ... as GameObject` still gives null for a missing resource, so callers see the same thing. The `_sn + 1` naming rule and its comment stay. Removing the `ToJson` call is only safe if it has no side effects, and it does not. For the face animation, I want `CellState.BACK`. I still need to confirm that it exists, that its value is 9, and that `SetCellFaceAni` accepts a `CellState`, either directly or through an overload. Otherwise the call changes meaning or does not compile.

The same patterns appear in `ReplayCellManager`: a copied JSON object, a string temporary, the effect loaders, the pre-allocated lists and redundant float casts. `GameViewController` has redundant `as GameObject` casts on `Instantiate` and a misleading `gameOverPre` name. `SkinScroll` has explicit delegate wrappers. I will tidy those alongside. A test should pin down that the replay JSON string is byte-identical before and after, that the four find results still drive the merge, and that mismatched cells still show the back face.